The default pipe diameter in the BwDefaultProperties setup is read from the registry value "NoArticle", not from a diameter value. A user's saved diameter is therefore never picked up, and the article number string gets read as a double. The default diameter should come from its own registry setting under SSCHSOL, falling back to 16.0 when that setting is absent.

When the With block fills BwDefaultProperties, .NoArticle is read with GetRegSZ from SSCHSOL\NoArticle (default "PEMD16"). .Diametre is then read with GetRegDouble from that same "NoArticle" value, with 16.0 as the default. The value name looks like a copy-paste slip. If NoArticle holds an article code, GetRegDouble either fails to parse it or returns something unrelated, and any diameter the user saved is never read. I'm changing the value name to "Diametre", which matches the property name and the way Tarif and TypeName are keyed. I need to check that the code that saves the diameter writes to "Diametre" under SSCHSOL, so the read and write use the same key. If nothing writes that value yet, the default of 16.0 simply applies.

This file also uses CsAcFunctions.GetScaleFactor. Sibling files are getting an explicit alias, Imports CsAcFunctions = LorbeNia.CsAcFunctions. Adding it here too makes the name resolve to LorbeNia without ambiguity, probably because another imported namespace offers a CsAcFunctions as well. A test should pin down two cases. First, with a NoArticle string and a different Diametre number set in the registry, Diametre must return the number. Second, with Diametre missing, it must return 16.0.